The guild-joined end-to-end test covers the members list, the activity log and a member's team, then resigns. It never visits the guild shop as a member. A regression in buying there, or in returning from the shop to the guild detail screen, would go unnoticed. The test should also cover exchanging a shop item as a member and coming back to the guild screen showing the joined guild, before it resigns.

Today the test opens the guild list and joins a guild. It walks through the members log and a member's detail, closes that detail and resigns through the promotion-tip confirm button. The shop tab on the guild detail is never touched. I want to extend this test rather than write a new one, because it already has the player in a guild, and the shop flow needs exactly that state. A separate test would repeat the whole join sequence. The catch is that the stub server's guild-info answer probably still describes a non-member. When the shop returns to the guild screen, the client re-queries the guild. So I point GameHost.Server.AnswersOverlay at a GuildMember.json stub for the span of the shop visit. I reset it to null in a finally block so a failure cannot leak the overlay into the resign steps or other tests.

Inside that span the test taps the ShopTabItem and waits for the GuildShopReturnButton. It then taps the exchange button on the active list row whose ShopItemId is 1. Filtering on activeInHierarchy matters because pooled or hidden rows may exist. I then wait until the player context shows TodayExchangeCount of 1 for that item, close the get-item popup and tap return. The test should pin down that the detail view comes back active with GuildNameLabel reading "Iron Riders". I also rename the test to mention the shop.